Converting a local file path to an NSURL goes wrong on macOS today. The path is handed over as if it were a URL string, so the result is not a proper file URL. Reading pixels out of a CGImage is also unreliable, because the bitmap layout follows whatever the source image reports. Both should yield correct results for any file path and any image.

FilePathToNSURL currently sends the shared URLWithString selector to NSURL. That parses the argument as a URL string. A plain filesystem path has no file scheme, and it may hold spaces or other characters that need escaping, so the resulting URL is wrong, or possibly nil. The right constructor for a local path is fileURLWithPath:. No cached selector field for it appears in the code I'm touching, so I look it up directly with get_selector. A path with spaces is the case a test should cover. If it is cheap, a path with non-ASCII characters too.

In the pixel extraction, bytesPerRow comes from the image's bitsPerPixel, and the context is created with the image's bitsPerComponent. Yet the comments describe a 4-bytes-per-pixel buffer, and the caller probably reads the pixels that way. An image with 24-bit RGB, 16-bit components, or grayscale then gives a mismatched or unsupported context. Drawing into the context converts the image to whatever format the context has, so I fix the context at 8 bits per component and 4 bytes per pixel. The context itself keeps using the existing colorSpace and bitmapflags. Tests should pin the buffer size at 4 × width × height for non-RGBA source images.